When a drive succeeds, the research points paid are worth more than the prize that was offered for that drive. On the first drive, 658K is offered but 1.23M is paid. The success raises the prize before the payout reads it. The payout should equal the prize the player was shown.

In GameController's drive-end routine, a success increments noOfSuccessfulDrives first. Only after that does the code compute prize from DrivePrize, or from TutorialDrivePrize on the tutorial's DriveEnded step. DrivePrize probably depends on noOfSuccessfulDrives, so the drain/fill animation pays the next drive's prize. The drive test even records this: 658K offered, about 1.88 times that paid. The fix is to read prize at the top, before the success branch, while the counter still describes this drive. I also move the clamp currentDriveScore = DriveGoal above the counter update, so the goal it reads is this drive's as well. Leaving the increment where it is keeps the tutorial rule intact: that drive still does not count.

The drive test should now expect ResearchPointsText to show "658K", the same as the offer. The totalRPEarned bound should drop from above 1e6 to above 6e5. The failure path pays the same prize variable, so it is worth checking that it still behaves.